ConnMgr is moving out of the HQ.App namespace into HQ. Callers in other namespaces still reach it through App.ConnMgr or HQ.App.ConnMgr, which will stop compiling once the move lands. The report client setup and the OpenAI setup need to accept the relocated type so the solution builds again.

In HQ.Reports, Setup and GlobalClient both take an App.ConnMgr. Setup reads REPORT_SERVER_PORT through ReadLocalSetting. GlobalClient calls Setup when sClient is null. With ConnMgr now declared directly in HQ, the App qualifier points at a type that no longer exists. Because HQ.Reports sits inside HQ, the bare name ConnMgr resolves through the enclosing namespace, so I can drop the qualifier without adding a using. In HQ.ActionSys, SetupOpenAI spells the full path, so there I only change HQ.App.ConnMgr to HQ.ConnMgr.

I am not adding a compatibility alias under App. That would keep two names for one type alive, and a plain rename is cheap. Behaviour stays the same: sClient's early return, the port lookup and the per-call connect are untouched. I should search the solution for any other App.ConnMgr references and for a leftover using HQ.App that might make the name ambiguous. The real test is that the build succeeds.